The lobby has no music in the test harness, and nothing checks that the music switch in the system settings works. Turning music off should stop the lobby music at once, and the settings page should show the label as off. The choice should also survive a new login: after the game's objects are torn down and the player logs in again, the lobby should stay silent until music is switched back on. Without this, a player's music preference could quietly reset or be ignored.

The scene setup builds the lobby UI, camera and pages but has no music object, so a test cannot observe whether lobby music plays. In the setup I'm adding a root named "LobbyMusic" with an AudioSource whose playOnAwake is false, plus a ControllerLobbyMusic whose MusicFile is loaded from "Sound/LobbyMusic". The root is activated only after its fields are set, as with the other roots. The controller then decides whether to play. The test can read AudioSource.isPlaying on the object it finds by that name.

The test follows a player in ShopJobTests. It opens summoner detail, then the system settings, checks that MusicLabel reads "开" (on), clicks SetMusic, and expects the music stopped and the label "关" (off). The stored preference is the PlayerPrefs string "SystemMusic", which persists across tests. If an earlier run left it at "0", the test first toggles music back on so it starts in a known state. To simulate a fresh login I destroy every root GameObject and call ServerProcess.ToLobby again. That means the fixture's Player can no longer be readonly, and the test reassigns f.Player. After re-entry I assert that PageLobby is shown and the music is still off. This is the real point: the controller must read the preference when it starts, not only react to the toggle. Finally the test switches music back on and expects it playing. That also restores the preference for later tests.

Edge cases still need a look. DestroyImmediate on all roots must not tear down anything ToLobby depends on that isn't rebuilt. The null check on go guards against objects already destroyed during the loop. Other tests in the class share the fixture, so whether they run before or after this one could matter. They should see the new Player and music on.